The Initialize-VcfLocalAccountPasswordInfo cmdlet, like its sibling Initialize-Vcf* spec builders, builds and declares its output as the SDDC Manager model type. The spec it feeds belongs to the Cloud Builder API. Callers need the cmdlet to emit the Cloud Builder LocalAccountPasswordInfo model so its output can be passed straight into the Cloud Builder spec and requests that expect it.

Today the cmdlet imports LorvaRio.Vcf.SddcManager.Model, declares OutputType as LorvaRio.Vcf.SddcManager.Model.LocalAccountPasswordInfo, and in ProcessRecord news up that same SddcManager type. The debug message names it too. That is the wrong model family for where this object ends up. The Cloud Builder model has its own LocalAccountPasswordInfo, and an SddcManager instance will not bind where the Cloud Builder type is required. I'll point the using directive, the OutputType attribute, the debug text and the constructor call at LorvaRio.Vcf.CloudBuilder.Model. I'll also drop the EvteTo.Binding.OpenApi.Model.Extensions import. I still need to confirm nothing else in this file uses it. The namespace EvteTo.Sdk.Vcf.SddcManager.Model and the "EvteTo.Sdk.Vcf.SddcManager" prefix in the debug string stay as they are. Renaming them would ripple through the module for no gain here.

The copy logic guarded by _NewPasswordSpecified is unchanged. It only works if the Cloud Builder LocalAccountPasswordInfo exposes the same property names, and that needs a check. The same swap has to go through the other Initialize-Vcf* cmdlets: Locale, Logs, MicrosoftCertificateAuthoritySpec, LicensingSpec and Manifest. That includes generic parameter types such as the lists and dictionaries of nested models, so they stay consistent. A test should assert that the emitted object is the Cloud Builder type and that NewPassword is copied only when bound.